The folder browse button in this dialog decides how to seed the starting folder by checking the file path box rather than the folder path box, so it can open at the wrong place. The browse dialogs are also never released after use. The folder picker should start from the folder field's own value, and both dialogs should be cleaned up once closed.

In the folder browse handler, when folderPathTextBox has text, the code calls FileNames.zi on filePathTextBox.Text. Depending on the result it sets dlg.SelectedPath either to FileNames.zk(folderPathTextBox.Text) or to the raw folder text. The test reads the wrong box: the choice depends on the file field, but the value comes from the folder field. I'm not sure what zi and zk do exactly. Probably zi is a check and zk turns the text into a usable path. Either way, the check and the transform should both use folderPathTextBox.Text. Nothing else in the branch needs to change.

Both browse handlers create a dialog and drop it without disposing it. I'll call dlg.Dispose() after the result has been read, in the folder handler and in the file handler. A using block would be neater. But the change only needs disposal to run after the OK branch, and the rest of each method's structure can stay as it is. This fits the other resource clean-up being done alongside, such as closing registry keys and disposing extracted icons.

A test should put a path in the folder box and a different value in the file box. It should then check that the folder dialog opens at the folder-derived path, based only on the folder text.